The viewport update method in UIViewport uses meaningless local names (vector, vector2, num) for the screen-space corners and the computed orthographic size. That makes the rect maths hard to check against the comments, which talk about topLeft, bottomRight and size. Rename these locals so the code reads like its comments. Behaviour must stay exactly the same.

When both topLeft and bottomRight are set, the method projects each transform's position to screen space through sourceCamera. It then builds a normalised Rect. x comes from the top-left corner, y from the bottom-right corner because screen y grows upward, width is the x difference and height is the y difference, each divided by Screen.width or Screen.height. The orthographic size is fullSize times rect.height. mCam.rect and mCam.orthographicSize are written only when they differ from the current values. The comments already explain the bottom-edge choice and the 1000x500 example giving (0.1, 0.2, 0.2, 0.6). But the locals are called vector, vector2 and num, so a reader has to map them back to the corners and keep track of which one supplies the bottom edge. That is where a y-axis mix-up would hide.

I am renaming them to topLeftScreen, bottomRightScreen and size. These names match the fields and the comment wording. I am not changing any arithmetic, the comparison guards or the null checks, and these are method-local variables, so nothing else needs to change. A check should confirm that the documented example still produces (0.1, 0.2, 0.2, 0.6), with orthographicSize equal to fullSize times 0.6. It should also confirm that mCam is left untouched when the values already match.